The main form's designer fields have opaque names such as isa, isc, ird and irs, so code that reads skin settings, the ribbon toolbar or the database command is hard to follow. Give these fields descriptive names across every partial file of the form, with behaviour left unchanged.

This part of the form's startup code reads the active skin through isa.LookAndFeel. It calls CommonSkins.GetSkin to translate ControlDark into pcSkillColor, and it takes the SkinName before looping over this.Controls. Elsewhere, isc is the RibbonControl, ird is the DbCommand used by GetSetupValue and SetSetupValue, and isb, irn, irs, irv, irx and irt are the bar controller, font, reader, file dialog, tab control and dataset. None of these names says what the field holds. The field declarations are being renamed, for example isa to defaultLookAndFeel1 and isc to ribbonControl, so every reference has to follow. Here that means the two uses of isa.LookAndFeel, both of which become defaultLookAndFeel1.LookAndFeel.

The rename has to be purely mechanical. Any reference I miss fails to compile rather than misbehaving. The designer InitializeComponent and any resource or registry keys probably still need a look, so that only identifiers change and strings such as "ToolbarAcc" and "PreviousSkin" stay the same. Building the project is the real check. After that, a quick smoke run should confirm that the saved skin and the toolbar layout still restore.